The method that builds the drawing transform keeps its target points in an array whose name, `Ptr`, says nothing about what it holds and reads like a pointer. Anyone reading or debugging the scaling logic has to work out that these are the destination corners. A clearer, self-describing name is wanted, and the drawing must behave exactly as before.

The method creates `NormRect` from MinX/MinY/MaxX/MaxY, then builds a three-element PointF array from Left/Top/Right/Bottom. It flips the Y values so the first two points sit at Bottom and the third at Top, which inverts the vertical axis. It then hands the rectangle and the array to the `Matrix(RectangleF, PointF[])` constructor. That constructor maps the rectangle's upper-left, upper-right and lower-left corners to those three points. So the array is really the set of destination corners, and `Ptr` hides that. I will rename it to `Corners` at its declaration, at the three Y assignments and at the Matrix call. Nothing else in the method touches it.

This is a pure rename of a local variable, so the resulting `PictureScale` transform should be identical. I am not rewriting the odd construct-then-overwrite pattern in the same step. Keeping the behavior untouched makes the change easy to verify. A check should confirm that `PictureScale` holds the same matrix elements as before for the same bounds and form size.